The CSV import code in the Excel library is hard to read because its local variable names mislead. In the row-filling loop, a variable called `Cells` holds a single `BasicExcelCell`. In `SplitString`, the returned list is called `Line` although it holds the fields of one line, and the current field is held in the unclear `reb`. I would like these names to say what they hold, so the parsing is easier to follow and review. This is part of a wider naming cleanup across the library, and behaviour must stay exactly as it is.

The CSV import works line by line. It splits each line into a list of strings, then loops over the columns. For each column it creates a new `BasicExcelCell` bound to the worksheet and gives it an `ExcelCellAddress` for the current row, column and worksheet number. If the text parses as a double with the given number style and culture, the cell becomes `TypeOfCells.Number`. Otherwise it becomes `TypeOfCells.LabelSST` holding the raw string, with `Style.WrapText` turned on when the text contains "\n" or "\r". An empty string gives `TypeOfCells.Blank`. The cell is then stored in `Worksheet.Rows[rowIndex][ColInd]`. `SplitString` walks the input, tracks `indissolubleFlag` for quoted sections, and cuts a field at each delimiter met while that flag is not set. It strips double quotes from each field and appends the remainder after the last cut as the final field.

The logic is fine; the names are the problem. A plural `Cells` for one cell reads like a collection, and it may be confused with the worksheet's `Cells` property that other code uses. `Line` for a list of fields and `reb` for a field make `SplitString` harder to follow. I will rename them to `cell`, `fields` and `field`. All three are locals, so no public or internal signature changes and no callers are affected. This matches the renames of `temp`, `color`, `Rowss` and `l` being made in sibling files.

I will change only the names and leave every expression, condition and order of operations as it is. That includes the `TryParse` call, the wrap-text check, the quote stripping and the final-field append. Fixing parsing quirks is out of scope here. I need to make sure every use of each old name is replaced, including the `Worksheet.Rows` assignment and the `return`, and that no new name shadows an existing member. Letting the compiler confirm the build catches any reference I miss.

A test should pin the behaviour down unchanged. A numeric field becomes a Number cell with the parsed value, a text field with an embedded newline becomes a LabelSST cell with wrap text on, and an empty field becomes Blank. For `SplitString`, a delimiter inside a quoted section does not split, quotes are removed from each field, and the trailing field after the last delimiter is still returned.